Two X11 tests each start their own Xvfb server with the same inline code: launch it with -displayfd, read back the display number and build the DISPLAY name. Only the screen size differs. This duplication should go, so that the next X11 test can get a private display without copying the code again.

Right now CursorProviderTests and AppTests each start "Xvfb" through Process.Start with "-displayfd 1 -noreset -screen 0 WxHx24" and redirect standard output. Each reads the first line, which is the display number the server picked, and puts ":" in front of it. The two copies match except for the geometry, 800x600 in one and 1280x1024 in the other. TestAppBuilder already holds shared test plumbing such as SetNativeEnvironment, so that is a good place for one helper.

The helper takes the size string, appends the x24 depth itself, and hands back the Process so callers can keep their `using var xvfb` disposal. The display name comes back through an out parameter, which keeps the call sites at one line each. I leave setting DISPLAY to the callers, because one sets it natively and the other passes it in a child process's environment. Neither the old code nor the new one handles Xvfb failing to start or ReadLine returning null. That behavior stays as it was. The tests themselves are the check, so no new test is needed.